In the news panel's scroll view, just tapping the list, with no drag, stops it from staying pinned to the top. After a tap, the list should still snap back to the top. Only a real drag should release the pinning, so new items stay visible.

Right now ScrollController uses IInitializePotentialDragHandler and sets state to BeginDrag in OnInitializePotentialDrag. That callback fires on press, before the drag threshold is passed. So any touch, even a plain tap, moves the state out of Wait. The code that resets verticalNormalizedPosition to 1.0f then probably stops running, and the view is no longer held at the top. The fix is to implement IBeginDragHandler and set BeginDrag in OnBeginDrag. That fires only after the threshold is crossed, and still before the ScrollRect moves the content. OnEndDrag and the enum stay as they are. A tap never reaches begin/end drag, so the state stays Wait and the pinning holds.

The test should press and release on the scroll view, set the position to 0.5, and check that it is forced back to 1. Then it should slide to 0.3 and check that the position sticks, to confirm that a real drag still releases the pinning.